The minimap scaling in the desktop HUD (`HudEscritorio`) relies on bare numbers: the 64-tile fitting cap and the 1–4 zoom range. Whatever handles minimap navigation has to use the same limits, so the two can drift apart. I want these limits defined once so the minimap draws and navigates consistently.

Today `HudEscritorio` computes the minimap fit as the larger of two values. One is the smaller of the width and height scales. The other is the larger side of the target rect divided by a literal 64, which means at most about 64 tiles span the larger side. It then clamps `encuadre.Zoom` between a literal 1 and 4. Whatever pans and zooms the minimap probably enforces its own copy of these limits. If one copy changes and the other does not, the drawn frame and the navigation state disagree.

I'll point the calculation at `NavegacionMinimapaHud` and use its `CasillasMaximas`, `ZoomMinimo` and `ZoomMaximo` instead of the literals. I put them there rather than in a local constant because the navigation logic is what owns the zoom range. The values have to stay 64, 1 and 4 so behaviour is unchanged. The other places that clamp minimap zoom still need a look, since they should use the same constants. A test should pin down that zoom below the minimum or above the maximum clamps to those bounds, and that a large map is scaled so that no more than `CasillasMaximas` tiles fit across the larger side.